If a player touches a coin on a stage and then quits through the stop menu before it is banked, the coin keeps sitting in the pending list. Later, on a fresh stage, that stale coin is processed and takes from the player's balance. Then a checkpoint unlock priced at exactly what they have can fail or open the shop. Leaving a stage should fully discard its pending coins.

Touching a coin puts it in xStage.tempCoinList until it is settled. If the player quits mid-stage through in_ui_stop_btn and stop_btn_yes and lands on Main, that list is never emptied. The next run then inherits an entry from a stage that no longer exists, and the balance drops below what PlayerPrefs recorded. The cleanest place to reset is mode_main's setup. It already reloads xStage.coin from getCoin() whenever the main menu comes up, so clearing tempCoinList right beside it makes coin state consistent on every return. I prefer this to adding cleanup in each quit path, because any route back to the menu gets covered.

The test seeds a balance of 2 and touches coin1 so it is pending. It quits to Main and checks that loadedLevelName is "Main", then re-enters stage 1 and unlocks a checkpoint. It asserts that cp00011 is 1, that getCoin() is 0, that shop_main.bShow is false, and that Engine.Errors is empty. Reaching 0 rather than something else pins down that the stale coin never changed the balance.